Our generated Ebx GetHashCode overrides all use FNV-1 mixing but spell its offset basis and prime as inline literals, in mixed forms (decimal casts, hex, with and without unchecked). I want one shared definition everywhere, so the hashes stay consistent and readable, and stored hash values do not change.

This GetHashCode starts from unchecked((int)2166136261), the FNV-1 offset basis, which becomes a negative int. For each of FieldFlagChanged0, Enabled and FieldFlagOverride0 it multiplies by 16777619 and XORs in that field's hash, relying on the multiply to wrap. Other Ebx classes repeat the same arithmetic with the same values written differently: 0x811C9DC5, 0x01000193, and (int)(2166136261) relying on an enclosing unchecked block. That makes drift or a typo easy to miss. I'll reference shared FNV1Hash.Init and FNV1Hash.Prime constants. That way the unchecked cast of the basis lives in one place, and no class-level hashing helper is needed. The field order and the XOR/multiply shape stay exactly as they are.

Init has to be an int equal to the wrapped basis, and Prime an int, so every product stays int arithmetic and wraps as before. The multiplies here sit outside any unchecked block, as they already did. The comment about the unchecked cast now describes the constant rather than this line, so it probably needs rewording. The remaining Ebx classes need the same replacement. A test should check that, for fixed field values, the hash equals the one the literal-based formula produces.